The 3D view looks squashed because the projection uses a rounded aspect ratio. A viewport of 800 by 391 is treated as exactly 2, so objects are stretched. The sensor tilt mode also has problems. Accelerometer readings arrive off the UI thread while the scene is being drawn. Stopping the sensor leaves its resources behind. Please make the projection use the true proportions, make sure tilt updates reach the scene safely, and release the sensor cleanly when it stops.

In the render path, the perspective matrix gets its aspect ratio from (int)Viewport.Width/(int)Viewport.Height. That is integer division, so 800/391 becomes 2 and the image is distorted. The existing comment already points this out. If I drop the casts, the double division keeps the real ratio. The viewport transformation matrix still needs int arguments, so those casts stay. A Height of zero would now give infinity or NaN instead of an integer divide exception. ReadyToRender probably guards against that case, but I should still check.

The accelerometer handler is attached directly to ReadingChanged, which fires on a sensor worker thread. The handler probably updates the camera angles and maybe UI elements while Draw reads them on the UI thread. Taking a lock inside the handler would be more complex than needed. Instead I'll wrap it in a lambda that goes through Dispatcher.BeginInvoke, so it runs on the UI thread alongside Draw, and I'll comment on why. BeginInvoke does not block the sensor thread. Because the lambda captures the sender and args, the existing handler signature doesn't change. One edge case: a queued reading may run after stop has nulled the accelerometer, so the handler must not rely on that field. In the stop path I'll call Dispose after Stop and before setting the field to null. To test, I'd check that an 800x391 viewport gives the true ratio and that tilt updates are applied on the UI thread.